When an update-application request fails after the try block has already recorded an "Outcome" entry, the catch handler tries to add "Outcome" a second time. That throws inside the catch, so the real error is never logged and the intended outcome is never reported. The failure should be recorded cleanly.

Today the catch block in the UpdateApplicationRequest path adds an "Outcome" key to checkApplicationSoftwareDict with Add. The branch depends on the exception: NoServiceAvailable gives "No server contact", NotSupportedOnThisPlatform gives "Function not supported", and anything else gives "Unexpected error". The existing comment admits that the try block can throw after doing its own Add of the same key. In that case Dictionary.Add throws an ArgumentException from inside the catch. That hides the original exception and skips the Logger.Error call.

I'll switch the three branches to indexer assignment. That inserts the key when it's missing and overwrites it when it's already there. The catch then always ends with the error outcome, and logging still runs afterwards. I could instead guard with ContainsKey or remove the key first, but assignment is simpler and gives the same result. The comment needs updating to match.

A test should make the try block throw after it has set "Outcome". It should check that the final value is the error outcome for that exception, and that the error gets logged.